Several financial statement nodes in the report set A message model are still empty classes. These include the profit statements, balance sheets, profit distribution statements and the income statement for the various enterprise and industry accounting standards. Because they have no members, the forms that read these reports get nothing out of the message: line names, current-period amounts, and opening and closing balances are all lost. The model should carry the rows and values that these forms actually read, under the same node names the message uses, so the forms can work with real report data.

Today the node classes in eTax.Data.Report.DOM.ReportSetA, such as Kcsjqykjzdcwbbywbw, Mhqykjhsbfcwbbywbw, Qykjzzddqycwbbywbw, the Sywzxxzz* and Syyzxxzz* statement classes, lrb, zcfzb and kxsydwkjzdzcfzbVO, are declared with empty bodies. The comment at the top of the file sets the convention: members are filled in as the forms that use them need them. The forms that now consume these financial statements need values from them, so the classes need real shape. Until then, whatever maps the message onto these types has nowhere to put the data, and the forms end up with objects that carry nothing.

I am following the pattern the surrounding model already uses. Each statement node gets a public field named exactly after its message node. Grid nodes become a List of a row class, and each row class holds only the columns a form reads. For the profit statements that means bqje plus, except in lrb, the item name, which is xmmc or hmc depending on the statement. For the balance sheets it means zcxmmc with the asset balances ncyeZc or snnmyeZc and qmyeZc. For the profit distribution and income statements it means bnljs. Values stay strings because that is how the rest of the model treats amounts. It also leaves blanks and formatting for the forms to handle, so deserialization does not fail on them. I could model every column of every grid now, but that would go against the file's stated approach and add fields nobody reads yet.

Names must match the message, not C# conventions. So I keep the mixed casing as it is, for example sywzxxzzsyyhzcfzbGridlbVO and lrbzqgsGridlbVO beside SywzxxzzbxgslrbGridlbVO, and QykjzzddqyLrfpbGridlbVO used as a field name inside its container. Renaming any of these for tidiness would break the mapping. Two report wrappers, Mhqykjhsbfcwbbywbw and Qykjzzddqycwbbywbw, both carry a node called lrfpbVO. I am giving them one shared type, LrfpbVOVO, that holds both possible grid lists, rather than two near-identical classes. Whichever list a report does not use simply stays null. kxsydwkjzdzcfzbVO gets a single string field, zcfzbdxxGridlb, rather than a list. Why that node is a plain string is unclear to me, so I will check how the consuming form reads it before I settle on the type.

For edge cases: a report may leave out a grid, or send it empty, so the forms must tolerate a null or empty list. Rows may have blank amounts. Row order probably matters, because forms may pick lines by position, so keeping a List rather than a keyed collection preserves the message order. Adding List fields also means the file now needs System.Collections.Generic.

Similar work is happening in the sibling model namespaces. The general DOM gets grids on BxzjgskjhsbfLrbVO, HykjzdysjtLrfpbVO and qykjzzbxgslrbVO. The VAT return and consumption tax models get their header and attachment nodes. The register model gets tax source details. I should make sure no new class name here clashes with one in those namespaces where a consumer imports both. I also need to check that the forms referencing these fields compile against the exact spellings.

A test should deserialize a representative message for each statement type and check several things: each grid comes back as a list with the expected row count; bqje, xmmc or hmc, zcxmmc, ncyeZc, snnmyeZc, qmyeZc and bnljs hold the message values verbatim; and the shared lrfpbVO fills the right list for each of its two wrappers while leaving the other null.